When I add a montage in the montage library in Application Options, give it a name and press OK, it shows up for the rest of the session but is gone after a restart. Nothing from the options session is written to the library folders. Taking the options, with OK or with Apply, should write the libraries' items to their folders, refresh the user shortcuts and save the configuration. Otherwise work done in the library dialogs is silently lost.

Right now the options window is set up with `Setup` and opened with `StartSession`. When the result is OK, the only follow-up is `PopulateSelectors(SelectorScope.All)`. Items edited in the library pages stay in memory, and nothing writes them back to disk. The Apply button does nothing lasting either. That is why a new montage disappears on the next start.

I want one routine that both `OKAction` and `ApplyAction` on the dialog point to. It calls `Program.SyncAllLibraries(false, true)`, then `Program.UpdateUserShortCuts()`, then `data.conf.Save()`. I still need to confirm what those two flags mean for the sync. I could instead do the save after `StartSession` returns OK. That would miss Apply, though, and the dialog already has hooks for both buttons, so using them keeps OK and Apply consistent. Cancel leaves the action untouched, so nothing gets written. One edge case: anything taken with Apply before a Cancel is already on disk by then, and that seems right.

The test should pin down the round trip. It opens the options through `Execute("LIBRARIES")` and finds `MontagesOptionsPage`. It presses the list's `ButtonAdd`, names the montage "Mine" and closes with OK. Then it builds a fresh `MontageLibrary` on the same `BaseLibraryPath` and `GetFilesMethod`, rescans it, and expects "Mine" to be there. For this to work, the test fixture has to call `InitLibraries` before `Config.Initialize`. Probably the configuration, or the dialog, relies on library objects that must exist first.